The query that catches up pending deferred-interest amortization slices builds its period cutoff with a helper in another rules class. It only works if that helper happens to produce the same year*12+month key as the SQL. If the helper changes, months could be skipped or picked up early. The cutoff should come straight from the same formula the SQL uses.

Right now the query picks every pending slice whose SQL key is at or below @periodKey, so skipped months are caught up in one run. That parameter comes from InstallmentInterestAmortizationRules.PeriodKey(year, month), and the comment admits the comparison only holds if that helper keeps returning year*12+month. Nothing ties the two together, so a change to the helper would quietly shift which slices get posted. I could keep the helper and add a test that checks it against the SQL formula. But the SQL string lives right here, so computing year * 12 + month inline puts both sides of the comparison in one place. I'll also reword the comment so it says the key is the same formula instead of warning about a dependency.

The year boundary is the edge that matters. December of year Y gives Y*12+12, which still sorts below January of Y+1 at Y*12+13. I still need to check whether PeriodKey has other callers before deciding whether it stays. A test should request January and confirm that pending slices from the previous December and from January are returned, and that February's are not, so the "up to and including" bound is pinned down.